The GACS handle lookup code and the settings-document handling in the GACS client are hard to read because of cryptic or misleading local names. The out-variables from the dictionary lookups are pSR, pC and hObj, which say nothing about what they hold. The lookup by service record id names its locals "provider…" even though that method has no provider. One settings payload value also goes through a needless intermediate variable. I want these names to say what the values are, with no change in behaviour or log content, so the lookup paths are easier to follow and review.

GetGacsHandle first tries GacsHandlesDict keyed by provider.ServiceRecordId. If that gives an empty or whitespace string, it falls back to the same dictionary keyed by provider.ConfigURL. Then it resolves the handle string to an IGacsClientHandleCLI through GacsHandleStringToGacsHandleObjDict. The out-variables for those three lookups are pSR, pC and hObj. A reader can guess them, but the names don't say which key produced which value, and the fallback order is the thing worth seeing at a glance. I'll rename them handleForServiceRecord, handleForConfigUrl and handleObj. Each is scoped to the block that declares it, so the rename stays local.

The second overload takes only serviceRecordId, yet it copies the first one's names providerGacsHandle and providerGacsHandleObj. No provider exists there, so the names mislead. I'll call them gacsHandle and gacsHandleObj and reuse handleForServiceRecord and handleObj as out-variable names. That keeps both methods consistent. The two overloads are separate scopes, so reusing names causes no clash.

This has to stay a pure rename. The error and info log strings in the srID overload interpolate the handle string and the handle object. After renaming, they must interpolate the same values, and the literal text, "No GACS handle object found for srID (...) with handle string: ..." and the "Retrieved…" and "Gacs handle object…" messages, must not change. Support tooling may probably match on that text. The return value is the same object as before.

In the settings-document branch, the code reads document.SettingsPayloadString into a nullable local and then coalesces it to "null" in a second local. I'll fold that into one expression that assigns document.SettingsPayloadString ?? "null" to settingsPayloadString. Nothing else reads the intermediate local, as far as I can tell, but I'll check the rest of that block before dropping it. The result is the same: the literal "null" when the payload is null, and the payload otherwise.

I could go further and pull the shared lookup into a helper used by both overloads. I won't. The two methods log differently: one traces provider details and logs the handle string on success before resolving the object. A helper would either flatten those differences or need parameters for them, and that is a behaviour-adjacent change I don't want mixed into a naming cleanup. The same sort of cleanup is happening in neighbouring AccountConfig code, for example gacsConfiguredProvider, discoveryResponse, filePath and gacsMetaData. Keeping this file to renames matches that scope.

Edge cases are unchanged because the conditions are untouched. Whitespace or null keys still short-circuit before TryGetValue. A missing service-record entry still falls back to ConfigURL in the provider overload. A handle string with no matching object still returns null and logs an error. Existing tests for GetGacsHandle should pass unmodified. If I add any, they should pin down four things: a service-record hit wins over ConfigURL, an empty service-record entry falls through to ConfigURL, an unresolved handle string yields null, and a null SettingsPayloadString is reported as "null". Those are the behaviours the renames must not disturb.